The social menu panel file no longer builds against the current UI layout API. It still uses the old anchor enum names (`HAnchor_Center`, `VAnchor_Center`, `HAnchor_Right`, `VAnchor_Bottom`) and `AnchorReference.LocalViewport`. The enums now use short names, and the viewport reference has a new name. The file also imports many namespaces it never uses, and some of those may no longer exist. The file should compile again, and the dark backdrop and the right/bottom-anchored panel should lay out exactly as they did before. Any `Easing` reference should resolve without ambiguity.

Right now this file builds a full-viewport `_blackBg` sprite. It anchors that sprite with `AnchorReference.LocalViewport` and the `VAnchor_Center`/`HAnchor_Center` values. It anchors `_panel` with `HAnchor_Right` and `VAnchor_Bottom` and then calls `Init()`. Those enum members follow a naming scheme the layout code no longer uses. Other files are moving to `HorizontalAnchor.Center`/`Right`, `VerticalAnchor.Center`/`Bottom` and `AnchorReference.Parent`, which tells me the API was renamed and this file fell behind. I'll use `AnchorReference.Viewport`, `VerticalAnchor.Center`, `HorizontalAnchor.Center`, `HorizontalAnchor.Right` and `VerticalAnchor.Bottom`.

The using list at the top is long, and much of it is dead: network, joystick, statechart, Sw, popups, resources, FMaps, arrays, miscellaneous and others. Removing the unused imports matters for more than tidiness. Some of those namespaces probably no longer exist, so they break the build too. Fewer imports also lower the chance that a short name like `Center` or `Easing` binds to the wrong type. Both `Ixtarex.Engine.UI.Animation` and `Ixtarex.Engine.UI.Animation.Easing` stay imported. So I'll add an alias, `Easing = Ixtarex.Engine.UI.Animation.Easing`, the same alias another file in this batch uses. Then `Easing.X` resolves to the namespace and not to some other type with the same name. I'd rather remove only what I can confirm is unused than rewrite call sites. I'll check each removal against the compiler, not assume.

Behaviour has to stay the same. The background stays centred on the viewport and keeps its near-zero alpha. As its comment notes, that sprite is the tap-outside target that `OnPush` wires to `OnTapClose`, so its alpha must not drop to zero. The panel keeps right/bottom anchoring under the top bar. One thing still needs checking: whether `Viewport` has exactly the semantics `LocalViewport` had, or whether the old value meant something relative to the parent. If it differs, the backdrop could stop covering the whole screen. That would silently break tap-to-close.

Other files in the UI need the same renames, and some are already being updated. I'll grep for any leftover `HAnchor_`/`VAnchor_` names. For verification, the build must succeed. A manual or UI test should confirm three things: the backdrop fills the viewport, tapping outside the panel closes the menu, and the panel sits flush right below the top bar at a couple of resolutions.